The form's protected method that selects the tab page for a clicked search menu item is named execselectectab, which has a stray extra "ec" typo. Please correct it so the name reads cleanly and is easy to find and call, and keep search menu clicks opening the right tab.

Right now execselectectab takes the ToolStripItem from a search menu click, checks it against items such as searchAmazonJpToolStripMenuItem, and selects the matching tab page. searchToolStripMenuItem_DropDownItemClicked passes e.ClickedItem to it. The behaviour is fine; the name is a typo of "select tab", which makes it easy to mistype or miss when searching. I'm renaming it to execselecttab and updating the one call site in the drop-down click handler. The body stays as it is.

Because the method is protected, subclasses or other partial files might call or hide it by the old name. I still need to look for any other references before I rename, and I won't keep the old name as an alias, since that would leave the typo in place. There is little to test beyond building the project and clicking each search menu item to confirm its tab is still selected.